The car view model's handlers have placeholder parameter names: `obj`, `bigDecimal`, `a` and a local `vector2`. Reading a callback like `SkillDiscount(float obj)` or `Result(bool obj)` does not tell you what the value means. You have to trace the message sender to learn whether it is a multiplier, a percentage off, a success flag or a coin amount. I'd like these names to describe the value they carry. Related car and elevator classes have the same problem and should be renamed the same way. Game behaviour, message names and timings must stay exactly as they are.

In this view model, every messenger callback takes its payload under a generic name. `SkillAccelerate(float obj)` stores it into `accelerate`, which later becomes the tween `timeScale`. `SkillDiscount(float obj)` stores it into `discount` and treats 0 as "no discount". `IsHaveManager(bool obj)` decides whether a pending collect request goes out immediately. `Result(bool obj)` upgrades the car when true. `CollectCoin(BigDecimal obj)` loads coins and starts the progress bar. `ShowProgress(BigDecimal bigDecimal)` fills over load divided by capacity times 2 seconds. `OnTick(int a, int remainTime)` ignores its first argument. The XML `<param>` tags repeat the same meaningless names. None of this is broken, but the meaning of each value lives only in the sender and in a few explanatory comments.

I'm choosing names from what each value actually does here:
- `multiplier` for the acceleration, since it scales time.
- `reduceCostPercent` for the discount.
- `haveManager` and `success` for the two booleans.
- `coins` for the collected amount.
- `load` for the amount passed to `ShowProgress`, because the comment already talks about load versus capacity.
- `type` for the first tick argument, which is probably an identifier the countdown timer passes back.
- `localPosition` for the `vector2` local in `DropCoin`, since that is literally what it holds.

For the discount name, I'm following the meaning in `CarGameModel.Discount`, which computes `1.0f - value`. I'm not touching how this class applies `discount` afterwards. Whether the view-side use really matches "fraction taken off" still deserves a separate look, because the elevator view model's comment describes its `discount` as the cost multiplier itself. That question is out of scope for a rename.

I considered just editing the comments to explain `obj` and leaving the signatures alone. That keeps the problem wherever the comment isn't read, and the `<param>` tags would still name `obj`. A rename costs nothing at runtime, and C# callers bind parameters by position. The one exception would be a call site using a named argument, so I want to search for `obj:` or `bigDecimal:` before assuming no callers change. Messenger subscriptions pass method groups, so they are unaffected.

Consistency matters more than any single name. I'll apply the same vocabulary to the sibling classes:
- `CarGameModel`: its delegate parameters, `UpGrade` (with `paid`), `UpdateShowProgressView`, `CarLoadCoins`, `Discount` and `OnTick`.
- `ElevatorViewModel`: `CollectCoins`, `Result`, `IsHaveManager`, `SkillAccelerate`, `SkillDiscount`, `showProgress`, and the `idleIncome` local, which is really the free space left, so `remainingSpace`.
- `ElevatorViewModels` and `CarViewModels`: their progress, yield-speed and need-coins handlers.

Each `<param name>` must match the new parameter name, or the docs drift and the compiler warns.

Edge cases are only about naming collisions. `localPosition` as a local must not shadow a class member of that name, and `coins` and `load` must not collide with existing fields. I'll check the class's fields before settling on them. `type` is a plain identifier in C#, not a keyword, so it is fine.

There is no behaviour to test anew. What matters is that the project compiles and that existing behaviour is untouched:
- the progress tween still lasts load over capacity times 2 seconds, scaled by `accelerate`;
- a discount of 0 still skips the cost update;
- a newly hired manager still fires the waiting collect request;
- the tick handler still posts `"msg.progress.send.speed"` with the remaining time.

A quick play-through of collect, upgrade and skill activation should confirm the rename changed nothing.